Several local variables in the command-line handling code have names that hide what they hold. In the join command, the flag that marks a SQL Account company is called "secondEngine". The database copied into a reference is just "d". The login check is "checkedLogin". The workspace found in the saved setup is "saving". The argument being parsed is "a". Anyone reading or changing these paths has to work out each meaning from context. I want these locals renamed to say what they are, with behaviour, output and exit codes left exactly as they are.

Today JoinDatabase compares the engine string against "sqlaccount" and stores the result in a bool named secondEngine. It then rejects anything that is neither that nor "sqlserver", returning 2 with a usage message. Later it branches on the same bool to choose a SQL Account company. "Second engine" describes the value's position in a list rather than its meaning, so I'll call it sqlAccount to match the literal it tests. In the method that builds a DatabaseRef from the chosen company, chosen.Database is held in "d", and six property copies read off that single letter. Naming it database makes the copy read plainly, and User still comes from chosen.User, not from the database.

The login test assigns either the injected test delegate or a default that calls l.Test(b), and names the result checkedLogin. That name sounds like a login that has already been checked. It is really the function that does the checking, so testLogin fits. In the read-tables setter, the result of saved.FindWorkspace(workspaceId) is called "saving", which reads like a verb. It is the workspace, and when it is a database kind it goes to SetDatabaseReadTables, so workspace is the honest name. In the options parser, the loop variable "a" becomes arg. Its uses stay the same: the "--" prefix test, the Substring(2) for the option name, and the positional assignment.

I'm choosing plain local renames over anything broader, such as extracting helpers or changing the lambda parameter names b and l. The lambda parameters live in a one-line expression where the delegate's types already say what they are. Touching them would widen the change without helping readers much. Every renamed variable is local to its method, so nothing outside the file can depend on it, and nothing else needs to change. I still need to check that none of the new names shadow or collide with an existing local or field in the same scope. The likeliest place for a clash is "database" in the ref-building method, or "workspace" near the workspaceId parameter. The compiler would catch a true collision, but shadowing a field would not be flagged, so a quick look is worthwhile.

There are no new edge cases, because the logic is untouched. The OrdinalIgnoreCase comparisons, the null checks on saved and the found workspace, and the flag-or-last-argument rule in the parser all stay as they are.

For tests, existing coverage should pass unchanged. The behaviour worth pinning down is that join with --engine sqlaccount still takes the SQL Account path and that an unknown engine still returns 2. The chosen company's reference should carry its engine, host, port, file and company plus the finder's user. A refused login should still print the refusal. Option parsing should still route "--name value" pairs, bare flags and positionals correctly.